The progress bar's property registrations leave it to the compiler to work out which node type and value type each property belongs to. PropertyMap.Register is getting a second overload that takes a nullable default. I want every ProgressBarNode registration to state its node and value types, so each one binds to the intended overload and keeps its current default.

Today ProgressBarNode.RegisterProperties calls map.Register with untyped lambdas such as (o, v) => o.Numeric.Min = v. It passes ActionId with default(string), Min and Value with 0f, and Max with 1f, so a fresh bar spans 0..1. PropertyMap is gaining a chaining return value and a second Register<T, U> that takes U? where U is a struct. With two candidates, leaving T and U to inference is fragile. The lambdas alone cannot fix T, and a float literal could match either the U or the U? default. So I name the types at each call: ProgressBarNode with string for ActionId, and ProgressBarNode with float for the three numeric properties. ScrollAreaNode and the scrollbar nodes need the same treatment, and the new V2 mask object is already written this way.

ActionId is a string, a reference type, so the struct-only overload cannot take it. Its null default still goes through the plain overload. I leave the returned map unused here because chaining is not needed. A test should check that all four names are registered with their defaults (null, 0, 0, 1), and that set and get round-trip through Numeric.